Gizmos do not appear in the game viewport, so debug spheres and lines that code submits never show up. They should be drawn into the viewport's scene alongside the bodies and vehicle parts, with orbit lines still layered over everything. Each in-game frame has to start with an empty gizmo list, so shapes from earlier frames do not pile up. Gizmo drawing also has to keep working after the window or sample count changes. Without this, visual debugging of positions and directions in flight is not possible.

The in-game update path records the cursor position and runs the orbit solvers, but gizmo instances are never cleared. RecordScene begins the offscreen target, then draws the stars, each StaticCelestial's sphere and the part models, ends the target, and after that runs OrbitLinePass. Gizmos have no place in that sequence. The GizmosRenderer class now has a constructor that takes the renderer, the OffscreenTarget as its render-pass info, and the frame count. Startup creates it right after OrbitLinePass.Build, so the remaining work is in the per-frame and resize code.

I call GizmosRenderer.Render right after the part models, while the target's rendering is still open. That way gizmos are depth-tested against the scene and drawn into the same pass as everything else, and orbit lines still go over them. Putting the call before the scene would hide gizmos behind geometry that draws later. Putting it after EndRendering would need a second pass. I reset instances at the very top of the inGame branch, before the solvers and vehicle logic run, so anything those systems submit this frame survives until RecordScene. Resetting in the render path instead would wipe those submissions before they are drawn.

On resize, the offscreen target is rebuilt with a possibly different sample count. The gizmo pipelines were built against that target's render-pass info, so I call GizmosRenderer.RebuildFrameResources(_renderer.Device) next to the star technique rebuild. What the method rebuilds is defined elsewhere and still needs a look. A test should check that a gizmo submitted during the update shows up in the frame and is gone on the next frame unless submitted again. It should also check that drawing still works after an MSAA change.